A treatment record today cannot reach its clinic, the doctor who performed it, its totals and discounts, its operation time, or the medicines used. Code that handles records needs to move from a record to these directly, the same way sales bills reach their doctor and stock.

The OperationRecord model holds scalar fields such as DoctorCost and CalculationMethodDoctorRatio, but it has no navigation to the Clinic it belongs to or to the Doctor. It also lacks several money and scheduling fields: TotalCost, Discount, IsPercentge, ItemDiscountPercentage, ItemDiscountValue and OperationTime. Nor does it carry a collection of OperationRecordDrug lines. The sales bill is getting its Doctor, ClinicStock and item list in the same pass, so I'll give the record matching navigations with null! and new() defaults. Doctor is nullable on the type, as it is on SalesBill. The IsPercentge spelling is odd, but I keep it so it matches the name the rest of the code probably already uses.

Adding Doctor means tests that seed records should attach a Doctor with the clinic id, probably because the database mapping makes the relation required. That is why the loyalty, patient and device tests build one. Sales bills seeded in tests now need ClinicStockId set to the fixture stock. The tests should check that seeded records and bills still save and load through these relations.